Several local variables across the UI code have vague names: `previous` in the panel transition, `texture`, `gameObject`, `localNormal`/`localActive` and `iteration` elsewhere. Readers have to work out what each one holds. They should be renamed to say what they contain, with no change in behaviour.

In `PanelTransitionMotion`, the method keeps `previousState` and a local just called `previous`, which holds the old `_lastBackground`. Next to `previousState`, a bare `previous` reads as if it could be the previous state, but it is the prior background texture. That texture is compared against `background.Texture` and passed to `FadeCopy`. Renaming it `previousBackground` makes the pair read symmetrically. It also matches `_lastBackground` and the comment about recording "state and background". I am only renaming. The null check, the inequality test, the `.22` fade duration and the early return on the first call all stay exactly as they are.

I am doing the same pass in the other files: `paperTexture` in `TextDetailScreen`, `godotObject` in `StoryThumbnailRenderer`, `defaultArt`/`activeArt` in `ArcAssetTextureButtonBase`, and `focusOrder` in `HistoryScreen`. Every use of each name has to be updated, or the build breaks. No test needs new assertions. Existing transition and focus tests, if any, should still pass unchanged.